The procedure wrappers in the Horizons Manufacturing Suite dictionary assembly still refer to Dexterity Bridge members that no longer exist: AttachType.BeforeOriginal, AttachType.AfterOriginal and InvokeOptions.Default. So the wrappers fail to build against the current Bridge. They need to compile and behave as before. InvokeBeforeOriginal and InvokeAfterOriginal must still attach handlers before and after the original script, and Invoke must still call it with no special options.

Each wrapper exposes two events, InvokeBeforeOriginal and InvokeAfterOriginal. Their add accessors pass AttachType.BeforeOriginal or AttachType.AfterOriginal to AddEventHandler, and Invoke calls WrappedScript.Invoke with InvokeOptions.Default. The Bridge we now build against names these AttachType.Before, AttachType.After and InvokeOptions.None, so every generated wrapper breaks the same way. I'll switch to those names in this file and in the sibling wrappers. I'll keep the public event names, because callers subscribe to InvokeBeforeOriginal and InvokeAfterOriginal. Renaming the events too would ripple into consumer code for no gain. Other wrappers I haven't opened probably need the same edit, and a build will find them.

Nothing else should move. The argument array layout stays as it is. In the wrappers that copy values back, such as ErrorId and StopProcess, the read-back slots must still match the assignments. I'll assume None means "no special handling", as Default did, but I still need to check that in the Bridge. A test should confirm that a Before handler runs before the original script and an After handler runs after it. It should also confirm that output fields still come back unless they are anchored.